The import window can't be used under Mono on Linux. A second import in the same session hangs: the background thread's update of the object-count label never returns once that label has been hidden. At startup, the check for the two ralranor settings files looks in the wrong place, so the process exits with -1 before the form appears. Running the tool and its tests on Mono should work, and Windows behaviour should not change.

The reader thread updates the count label in three places: resetting it to "0/0" and hiding it, clearing it and setting its visibility, and writing "label n/total". Each time it marshals through labelObjsCount.Invoke. Under Mono, an Invoke on a control that has been hidden does not come back, so the first import ends with the label hidden and the next one blocks the thread. I'll marshal these updates through the form with this.Invoke instead. The form stays visible and shares the label's UI thread, so the delegate body is unchanged. The progress bar's Invoke next to it probably has the same risk. That still needs a look, but the hang I'm fixing is on the label. I'll leave a comment so nobody "simplifies" these back.

Startup finds the drive root with GetPathRoot(Environment.SystemDirectory) and appends "ralranor\\…ini". On Mono, SystemDirectory doesn't give a Windows-style root, so the check for either file fails. I'll read the SystemRoot environment variable instead and join with forward slashes. Windows accepts those, and Mono maps them when MONO_IOMAP is set. If SystemRoot is unset, GetPathRoot gets null and returns null, so the paths become relative to the working folder; the CDSRevitDLL host sets it, with "C:\\Windows". A test should run two imports back to back on the same form and check that both finish and both show their message boxes. It should also start the form from a working folder holding the settings so that Load gets past the file check.